There is no coverage for what happens when a player taps the button on the flash tournament's "event over" dialog while in the lobby. The expected outcome is that the dialog goes away and the app moves to the world map. We need this pinned down so a regression in that flow, which players hit at the end of every flash tournament, is caught.

The other flash tournament tests in this class probably exercise the bracket and dialog logic. What is untested is the navigation when the expired dialog's button is pressed from a real lobby. I'll add a test that starts a `LobbyApp` with a `flashTournamentGroupId` of 9 and user id 10. The lobby opens a daily bonus dialog on entry, so I first hide every `DailyBonusView` through its `ReusableDialog` and run a couple of frames, so that dialog does not sit in front of ours or hold up presentation. Then I push a bracket message through the `GameContextController` with empty `groupRewards`, so the expired view has data to show. I present the dialog with `BingoEventDelegate.PresentDialogForEvent` as `EventNoticeTypeExpired`, shown immediately.

Once `OnPlayNowButtonPressed` has been called and a few frames have run, the test checks two things. The `ApplicationController` animator is in the "LoadingWorldMap" state, and no `FlashTournamentExpiredView` remains. Checking the animator state, not some scene object, ties the test to the actual transition. Checking that the view is gone catches a dialog that lingers over the map. The test stops the app in a finally block, as the other tests here do, so a failure does not leak state into later tests.